Several parameter grid cells misbehave. Typing text that is not a number into a validated numeric cell crashes the editor instead of showing the usual min/max error. Hour values converted from minutes are sometimes one hour too high: 179 minutes shows as 3 hours instead of 2, so the "H M" display disagrees with itself. Celsius-to-Fahrenheit rounding is inconsistent when the fractional part is exactly .4 or sits close to it. Finally, StandbyRunElectricMotorHours is not read back as hours and minutes like the other hour counters. All four should behave consistently.

In the cell validation near the top of the file, the edited text has its unit suffix removed and is passed to float.Parse with Utilities.culture. If the user types letters, leaves the cell empty, or pastes something odd, that call throws, and the range check never runs. I want any unparseable input handled like an out-of-range value, so it gets the existing MessageResource.MinMaxValue error. I'll use float.TryParse and make a failed parse part of the range condition. That avoids wrapping the parse in try/catch and keeps one error path. Because the range branch comes first, the step-of-5 check still only sees real numbers. TryParse needs an explicit NumberStyles, so I'll pass Float plus AllowThousands, which probably matches what float.Parse accepted before. I need to confirm that System.Globalization is already imported in this file.

The minutes-to-hours conversion appears twice. It rounds v/60 to one decimal and then casts to int. The comment says the cast truncates, and that holds for 150 minutes. But 179 minutes is 2.983, which rounds to 3.0 and becomes 3. Meanwhile dBCDMod keeps the unrounded 2.983, which feeds the minute part of "H M", so the hours and minutes no longer add up. Math.Floor gives the whole-hour part directly and stays consistent with dBCDMod. Both call sites need the same fix, and the comment should describe flooring.

The Fahrenheit conversion splits value into integer and fraction. It uses float arithmetic and compares the fraction to the double literal 0.4. A float fraction of 0.4f widens to slightly more than 0.4, so a value that should stay rounds up. The float subtraction can also drift. Computing the fraction through decimal and comparing against 0.4f keeps both sides at the same precision, so "greater than 0.4" means what it says. I'm leaving the threshold itself alone.

In the read-back path around the hour-name list, the long chain of se.Name comparisons decides which parameters are parsed as "H M" strings. StandbyRunElectricMotorHours is missing from it, so its formatted cell value is probably not converted back the way the other hour counters are. I'll add the name to that condition. The display side near the minutes conversion may also need the name, and I should check where it is listed there.

Tests should cover several cases. Non-numeric input should produce the min/max error text and not throw. Input with the unit suffix and thousands separators in Utilities.culture should still parse. 150 minutes and 179 minutes should both display as 2 hours with consistent minutes. A Fahrenheit result with a fraction of exactly .4 should not round up, and one just above should. A StandbyRunElectricMotorHours cell in "H M" form should round-trip to the right number of minutes.